The Runcam "White Balance" parameter (ID 73) offers and decodes camera sharpness options instead of white balance settings. Users who read or set white balance on a Runcam camera get the wrong labels and values. The parameter should list and decode the actual Runcam white balance choices so it can be configured correctly.

Parameter _49 is defined as def(73, "White Balance") and described as "White Balance, Runcam", but its ValueEnum is given ParaEnums.SharpnessRuncam. That is the same enum used by the Sharpness parameter _48 just above it. It looks like a copy-paste slip: the line was duplicated from the sharpness entry and only the ID, name and description were changed. So any UI or decoder that maps the one-byte value through the enum shows sharpness labels for white balance. A write probably only accepts values that are valid for sharpness.

The fix is to point _49 at ParaEnums.WhiteBalanceRuncam, keeping the size of 1, the factory-write access and the description unchanged. Its neighbours follow the same per-Runcam naming, such as EVCompensationRuncam. I still need to confirm that WhiteBalanceRuncam exists in ParaEnums with the camera's real codes. If it doesn't, it has to be added there, since nothing else references it yet. A test should check that parameter 73 resolves to the white balance enum and not the sharpness one, and that a known raw value decodes to the expected white balance label.